The tutorial window's animation and button-image setup code has small readability problems. The fade step stores its interpolated opacity in a throwaway local before assigning it. The image-building loops each copy the loop variable into a second local that adds nothing. I want these spots tidied so the code reads directly, with no change at all to how the window fades or how the normal, hover and disabled button images look. It is a cleanup pass meant to make later maintenance easier.

In the animation step, when Fade is set, the code computes a value called smooth. It interpolates between OpacityExit and OpacityEnter by percent, and percent may have been flipped to 1.0 minus itself just before. The only thing done with smooth is to assign it to this.Opacity. I can assign the expression to Opacity directly. The arithmetic stays identical, so the fade curve and both of its endpoints keep their behaviour.

The image setup has four foreach loops. Three walk _imgOriginal to build the disabled, normal and hover dictionaries, and one walks _imgNormal to build rotated bitmaps. Each loop names its variable p and then immediately does var kvp = p. That copy looks like the old habit of working around closure capture of foreach variables. None of these loop bodies uses a lambda, though, and modern C# gives each iteration its own variable anyway. So I can name the loop variable kvp and drop the copy. The bodies then read exactly as they do now: the same ReColorImage factors, the same grayscale-then-recolor path for disabled images, and the same keys added.

Nothing else needs to change. The helpers and dictionaries keep their signatures. The one edge worth a glance is the _imgNormal loop, because it builds a Bitmap and a Graphics further down. It only reads kvp and never captures it, so the rename is fine there too. Since behaviour is unchanged, existing tests should pass as they are. If there is coverage, it should check that the four image dictionaries get the same keys, and that Opacity hits OpacityEnter at percent 1 and OpacityExit at 0.